Starting bundle detection is tied to the engine's bootstrapper base class. It cannot be started or tested without the real Burn engine on Windows. I want one place that starts detection: it hooks up the detect callbacks, records the launch command and its command-line switches, honours the --crash testing switch, and then asks the engine to detect. This should work against the engine abstraction, so the flow can be driven from tests.

This class already has the handlers OnDetectBegin, OnDetectRelatedBundle and OnDetectComplete. It also has SetCmdLineVariables, which reads the raw arguments and applies testing and debug switches behind Config.Build checks, and SetRestartPackageId. What it lacks is an entry point that ties these together. So I am giving it a Detect method that works only through _bootstrapper and _stateService. The order matters. The three handlers are subscribed first, then State.CommandAction is set from _bootstrapper.Command.Action, then the switches and restart package id are recorded, and only then is the engine's Detect called. This order matters because OnDetectComplete chooses its path from recorded state, so that state must be in place before any callback can fire. The --crash check throws before the engine call. That way a testing crash surfaces as an application crash instead of inside an engine callback.

One edge case is that the subscriptions are added on every call, so calling Detect twice would probably run each handler twice. I expect it to be called once per run, but callers are worth a look. The references to Config.Build become Shared.Config.Build. The unqualified name probably becomes ambiguous once other types land in this namespace tree, and the build will tell me whether other files need the same change. Tests with a fake bootstrapper should check several things: the handlers are attached, CommandAction is copied, the engine's Detect is called exactly once, and with Testing.Crash set an exception is thrown and the engine's Detect is never reached.